The employee collection and its filters point at base types by opaque names such as T15, T22, T32, T55, T58, T62, T66 and T91. Nobody reading the file can tell which type is the table attribute, which is the persistent collection base, which is the owning application, or which filters do substring matching. The same short names run through the other help-desk business collections. I want this file to use the framework's descriptive type names, so the code explains itself and stays consistent with its sibling collections. Behaviour must not change.

Right now the file's using aliases map friendly local names onto opaque framework types. Table is T15, IPersistentObjectOwner is T32, DbPersistentRow is T66, TableBase is T62 and DataFilter is T91. Employees derives from T22<Employee>. Most nested filters (NameFilter, DepartmentFilter, AddressFilter, TownFilter, PhoneFilter and CarFilter) derive from T58<Employee>, and TechnologyFilter derives from T55<Employee>. The names say nothing about what the types are, so anyone maintaining the filters has to go and look each one up. The meaningful names already exist in the N0.N3.N5 and N0.N3.N6 namespaces: BusinessType, PersistentObjects, BusinessApplication, DaoRow, MapTable and IDataFilter, plus StringContainsFilter and IBusinessFilter.

The approach is a straight rename of references. I repoint each alias at its descriptive target and change the fully qualified base types. Employees becomes PersistentObjects<Employee>, the string filters become StringContainsFilter<Employee>, and TechnologyFilter becomes IBusinessFilter<Employee>. The constructors take a string, pass it to base, and their bodies stay untouched. I keep the local alias names (Table, IPersistentObjectOwner, DbPersistentRow, TableBase, DataFilter). I could drop the aliases and use the framework names directly throughout, but that would touch every method signature and attribute use in the file. Keeping the aliases holds this file to its using block and base-class lines. The other business collections get the same treatment, each one with aliases keeping its own alias names (Metadata, Application, Row and so on), while the customer list, which has no aliases, uses the framework names directly. The aliases that already carried readable targets stay as they are: the helpdesk application server, the qualification collection and its item.

The main thing to watch is that each opaque name maps to exactly one descriptive name everywhere. T22 must become PersistentObjects in Escalations, CustomerUsers, CustomerContacts, the customer list, EquipmentFailures, ServiceLevelCollection and BusinessRelations as well as here. A mismatch only surfaces at compile time or, for the attribute, when metadata is read. The TechnologyFilter base is an interface-style name, so I should confirm that its existing members still satisfy IBusinessFilter<Employee>. The attribute arguments, "Employees" and the GUID, stay exactly as they are, because anything keyed on that GUID must keep resolving.

Whole-solution compilation is the first check that nothing still points at a T-number type. For a test, I'd pin down that Employees still carries the same table name and GUID, and that each string filter still does substring matching on its field, for example that NameFilter matches a partial name. TechnologyFilter should still match an employee who holds the technology, whatever their status, as its comment says.